In the trusted-peers merge inside GarriniaNode, the local holding a peer's resolved platform is named with a clipped abbreviation, `plat`. We want it renamed to a plain full word so the merge reads clearly. This is part of a wider sweep replacing cryptic short names across the client code.

The loop walks the known devices, skips blocked ones, and looks up the matching nearby record. It then picks a platform: the stored one if it is not empty, otherwise the one the nearby device advertises, otherwise an empty string. That value goes into the PeerView before the id is removed from the nearby map. The logic is fine. The only issue is that `plat` is an abbreviation a reader has to decode, and the same cleanup is renaming similar names elsewhere, such as `never`, `z` and `@global`.

I'll rename it to `platform`, which matches the PeerView parameter and the property on the known and nearby records. That name doesn't collide with anything in the loop scope, though I should confirm nothing else in the enclosing method already uses `platform`. This is a pure rename, so behaviour stays the same and no new test is needed. The existing tests on peer merging, including the fallback to the nearby platform when none is stored, should keep passing.